In the block that prepares the disabled-state image, the local variable names echo the `DisableDrawingImage` property. That makes it hard to tell the source image from its converted forms. The wanted outcome is clearer local names with no change in behavior.

When `DisableDrawingImage` is set, this block converts it with `ToBitmapSource`, then to a WIC-format source inside a using block. It disposes any existing `D2DBitmap_Disabled` and creates a new one from the WIC source via `dc.CreateBitmapFromWicBitmap`. The first local is named `disableDrawingImage`, which differs from the property `DisableDrawingImage` only in the case of its first letter. That reads like a reference to the property rather than a converted copy, and it invites mistakes when editing.

I am only renaming the locals, to `disableBitmap` and `wicDisableBitmap`, which describe what each one holds. I am not restructuring anything or extracting a helper, even though this block probably mirrors code elsewhere in the method. That stays a separate concern. The null check, the disposal order and the using scope stay exactly as they are, so no other code needs to change. No new test is needed: existing behavior, including correct disposal of the old disabled bitmap, should be unaffected.